The string overloads of AllRangeOf, one for a single search text and one for a list of them, do not behave well when the text or the requested range leaves nothing to search. They should simply yield no matches in that case, so callers don't have to guard every call first.

Right now both AllRangeOf overloads normalize the range with range.In(text) and pass the result straight to AllRangeOfCore along with the search-next delegate. Nothing checks first whether the text, together with that range, can be searched at all. What happens for a null or empty text, or a range that is empty or outside the text, probably depends on how In and AllRangeOfCore handle it, and I should still confirm that. Other methods in this class seem to use a helper, Insearchable(text, ref range), which both normalizes the range and reports when nothing is searchable. I want to use that here too rather than add another one-off check.

So each overload returns Enumerable.Empty<IndexRange>() when Insearchable is true. Otherwise it passes the range that Insearchable normalized through the ref to AllRangeOfCore, so the separate In call goes away. I need to confirm that Insearchable normalizes the range in the same way that range.In(text) does. Tests should check that null text, empty text and an empty or out-of-bounds range give an empty sequence, and that normal searches still return the same ranges.